The gradient control computes the image diagonal, the square root of width squared plus height squared, in two places. One is where the blend line is drawn, the other is where a dragged line is turned into center, angle and blend distance. Having it written twice makes the code harder to read and lets the two copies drift apart. The two paths should keep agreeing, with no change in behaviour.

Today the render code takes BlendDistance, multiplies it by the image diagonal and halves it to get the half-length of the line it draws. The code that turns a drag from start to end into a gradient divides the line length by that same diagonal to get the blend distance. Each place spells out Math.Sqrt(size.Width * size.Width + size.Height * size.Height) on its own, so the normalisation and its inverse depend on two copies staying the same. I will pull this into one private static helper that takes the System.Drawing.Size returned by GetImageSize and use it in both places. That keeps the drawing and the drag round-trip consistent by construction.

I keep the arithmetic exactly as it is, since the goal is only to tidy the code. The width and height products are probably still computed in int before Math.Sqrt, as they are now, so any overflow on very large images stays the same. A zero-sized image would give a diagonal of zero in both places, as it does today. A test should check that a drag from start to end produces a blend distance which, when rendered, draws a line of the same length.